The main address grid code refers to its columns by bare numbers: 0 for the sequence/Dn column, 1 for the kind, 2 for the address-list number. These numbers are scattered across loading, undo, cell-enter, new-row, delete and menu-enabling logic in several files. Nothing explains what they mean, and comments have to restate it. If the column layout ever changes, each number must be found and fixed by hand, and a missed one fails silently. I want every one of these columns referred to by a meaningful name, with grid behaviour exactly as it is today.

Today the grid logic indexes dgvMain with literal integers. Loading puts the current cell at column 1 of row 0. Undo restores only entries whose X is greater than 2. Cell enter records values only when ColumnIndex is greater than 2, the cell is not a combo box and it is not read-only. It also keeps m_oldAddrNo from column 2. The new-row handling reads and rewrites column 2 through getDnNumber and getDnName. Elsewhere, column 0 is used to look up addresses by Dn, column 1 decides the Return-key editing path, and "2 < ColumnIndex" gates Cut and Delete. Comments such as "Column 2 holds the address number" are the only record of what these numbers mean.

The trouble is not a wrong result. The same meaning is encoded in many places with no shared name. The undo rule and the cell-enter rule both depend on "past the address-number column", and they only stay consistent because both happen to say 2.

I mean to use the grid's column index enum, GridColumIndexNameAll, with SeqNo, Type and AddressListNo cast to int at each use. First I have to confirm these members exist and hold 0, 1 and 2 respectively, in that order. I could instead look columns up by name through dgvMain.Columns. That would change the runtime behaviour and would depend on designer column names, which I would rather not touch. Separate const ints per file would leave the names scattered again. A single enum keeps the integer semantics exactly and puts the layout in one place.

Comparisons must stay the same shape: undo and cell-enter keep a strict greater-than against AddressListNo, and the menu and Delete checks keep AddressListNo < ColumnIndex. Equality checks like ColumnIndex.Equals(1) become Equals on the cast Type value. Casting matters there, because Equals with a boxed enum would return false. The other partial-class files need the same treatment: the add-row number search, the context menu and key handling, group member recounts, Dn write-back in cell validation, and setting ReadOnly on column 2 for non-OneTouch lists. Indices that are not these three columns, such as the generic col in validation, stay as they are. Some comments still mention "column 0/1/2". They remain accurate, but they could later refer to the names instead.

Tests should confirm that behaviour is unchanged. After load, the current cell is in the kind column. Delete and undo affect only columns after the address number. Cut is enabled only there. Return on the kind column switches to programmatic edit. A new row gets the next free number for the selected kind. Deleting a row finds its address through the Dn column.